The Excel export and import helpers have no tests, because both open a real file dialog that a test cannot answer. Tests need to drive those dialogs by picking a given file path, the way a user would, so that export and import can be checked end to end.

The test helper class already has a `Cho` routine. It runs a call that shows a modal window, waits until a window matching a condition appears, then acts on it. `Excel.Xuat` and `Excel.Nhap` open a SaveFileDialog or an OpenFileDialog, so that mechanism fits here. I'm adding `ChonTep`. It waits for a window that has an `AcceptButton`, types the path into the file-name box, and clicks accept. That is the same thing a user does, so the dialog still applies its own logic, such as appending the default extension. I'm not reaching into dialog internals or making the production helpers take a path parameter.

The file-name box is an editable ComboBox somewhere in a nested control tree. A recursive `TatCa` walk flattens that tree, and I pick the first ComboBox with `DropDownStyle == DropDown`. If the dialog layout differs, this could probably match the wrong box. That still needs a look on the target system.

Driving the dialogs for real exposes some bugs in the Excel code. The filter string `"Excel 2003 (*.xls)|"` has an empty pattern and has to become `*.xls`. The empty-row check compares to null, but OleDb returns `DBNull.Value`. Tests should pin down several things. The export writes only visible columns. When it is given a path with no extension, `.xls` is appended. Importing that same file round-trips the rows. A row whose first cell is empty is skipped.